Some local variable and parameter names in this service class do not follow our prefix naming convention, and a few are misleading. The package list result carries a prefix that does not match its type, a loop index has a misspelled name, a `long` parameter is prefixed as if it were unsigned, and two `bool` parameters have no type prefix at all. Readers who trust the prefixes get the wrong idea about types. Please bring these names into line with the convention and fix the typo. Behaviour must stay exactly the same: same results, same defaults, same callers working.

Right now `GetLocalPackagesList` builds a `List<PackageDescription>` but names it `l_rbsResult`. The `rbs` prefix does not describe a list of package descriptions, so it suggests the wrong type. The method returns that list empty when the root folder does not exist. Otherwise it adds entries that are both `IsNextGeneration` and `IsGroundMeasurementInspectionKind`, sorts the list and returns it. I am renaming the variable to `l_arpdResult`, an array-like collection of `pd` items. That matches how `l_pdCurrent` is already named inside the same loop. The logic stays as it is.

The directory loop near the upload code uses `l_nDirectorIndex`, which is a typo for "Directory". I am correcting it to `l_nDirectoryIndex` in the declaration, the condition, the increment and the indexer. The loop bounds stay as they are. In `GetProgress`, the third parameter is declared `long` but named `p_ulBytesToTransfer`, as if it were a `ulong`. The `ul` prefix belongs on `p_ulTransferredBytes`, which really is unsigned, so calling it `p_nBytesToTransfer` makes the mismatch between the two parameter types visible instead of hidden. In `EnsureLocalDirectoryExistsAsync` and `EnsureRemoteDirectoryExistsAsync`, the optional flag is `p_EmptyDirectoryIfExists` with no `b` prefix. It becomes `p_bEmptyDirectoryIfExists`, and the default of `false` stays.

I could have changed `GetProgress` to take a `ulong` so the two arguments match. That would change the signature, and every caller would need a look at what it passes. Renaming keeps the method contract intact. While I am in that line, I am dropping the second explicit cast. Once the left operand is cast to `double`, the `long` divisor is converted to `double` anyway, so the quotient is the same value. The zero guard that returns `null` stays exactly where it is, so there is still no division by zero. The same kind of cleanup probably makes sense in the neighbouring service classes as well, such as tidy renames and dropping a variable that is only used to hold a value for one assignment. Each should keep its behaviour.

The one risk in renaming parameters is callers that use named arguments. A call such as `EnsureLocalDirectoryExistsAsync(path, p_EmptyDirectoryIfExists: true)` would stop compiling after the rename. I need to search the project for the old names `p_EmptyDirectoryIfExists` and `p_ulBytesToTransfer` used as named arguments and update any I find. Positional calls are unaffected. The local variable renames cannot leak outside their methods. I also need to check that no leftover reference to `l_rbsResult` or `l_nDirectorIndex` remains, though the compiler will catch that.

Tests can pin the behaviour down. `GetProgress` should return `null` when the byte count to transfer is zero. It should return a tuple with the file name and the exact ratio otherwise, for example a transferred count that is half the total giving 0.5. `GetLocalPackagesList` should return an empty list for a missing folder. For a folder with mixed packages, it should return only those matching both flags, in sorted order. For the directory helpers, calling with the flag omitted should leave existing content alone, and calling with it set should empty the directory first.